In the handler that adds a new treatment, the local variable is named `newTac`. The name is unclear and does not match what it holds, which is a `Treatment` entity. It should get a name that says so, so the add-and-save block reads plainly to the next maintainer. Behaviour should not change.

The block builds a `Doctor.BussinessModel.Treatment` from `TreatmentName.Text` with `Selected = true`. It adds the object to `Globals.Treatments` and `Globals.DB.Treatments`, saves at once through `Globals.DB.SaveChanges()`, and then calls `Search` with its name. All of that works. The only problem is the local `newTac`, whose meaning is unclear and probably left over from an abbreviation or from copying nearby code. I want to rename it to `newTreatment`, after its type, so it fits the `TreatmentName` field and the collections it goes into.

The variable is local and used in only three places: the two `Add` calls and the `Search` argument. So the rename stays within this block and touches nothing outside it. I am keeping the comments about the tick state and the immediate save as they are, since they still describe the behaviour. No new test is needed. The existing behaviour of adding a treatment, saving it, and searching for it by name should stay the same, and a build would catch any use of the old name left behind.